Several local variables in the shared CommonComponents helpers have misleading or misspelled names. The string returned by the user-rights stored procedures is called sEncryptPrivileges even though it is just a plain comma-separated list. GetPageName spells its variable sPageNmae. The file-saving routine writes to a BinaryWriter named only so. These names make the code harder to read and search, and they suggest behaviour (encryption) that isn't there. The wanted outcome is clear, consistent local names with no change at all in what any method does or returns.

Right now the two privilege lookups, the one calling getUserRights with @intUserID and the one passing @UserID and @ModuleID, take the scalar result of ExecuteScalar, call ToString on it, and split it on commas into arrPrivilege. Neither one decrypts anything. Still, the intermediate string is named sEncryptPrivileges, so a reader could reasonably look for a decrypt step that doesn't exist. GetPageName reads SCRIPT_NAME, finds the last slash and returns everything after it, all through a variable spelled sPageNmae. The disk-writing block opens a BinaryWriter over a file under StartupPath\Temp, writes the blob, then flushes, closes and nulls it. That writer is named so, which says nothing about its role.

The problem is purely one of readability, so I'm keeping this to renames of locals and not touching logic. I'll call the privilege string sPrivileges in both methods, correct the spelling to sPageName, and call the writer objBWriter, which fits the obj prefix already used for objDB and objCmdWrapper. I considered going further, for example wrapping the BinaryWriter in a using block or pulling out the repeated path concatenation. Both would change structure or behaviour, so they belong in a separate change.

Each of these is a local, so callers are unaffected. The things to get right are that every use inside each method is renamed, and that the new names don't collide with anything else in scope. I have to go over every read and write of the old names, including the null assignment after Close. The same cleanup is going into sibling files in CommonComponents, where the culture DataSet gets a name matching what it holds and the crypto helper's variables get consistent names. So I'll keep the naming style consistent with those.

Since behaviour shouldn't change, a test would pin down outputs that stay the same. The privilege methods should return the same array for a given comma-separated result. GetPageName should return the segment after the final slash of SCRIPT_NAME. The save routine should still produce a file in the Temp folder with the same bytes. A clean compile is the main check, because a missed rename would fail to build.